Some names in the walkthrough/photo script mislead readers. The hidden-object variable in the close-up step is called `a_ojo`, which says nothing about what it holds. The accumulator in the navigation-cost report is called `sobrePasto` ("on grass"), yet it sums the path length that lands on the sampled area and is reported as "% sobre baldosas" (on tiles), the opposite of what its name says. A comment in the free-walk section also starts with a "Paso 2" label that probably does not fit a clear numbered sequence there. Names and comments should match what the code does, and behaviour and output must stay exactly the same.

In the hidden-objects step, the script takes the first hidden object with `esc.Primero()`. If it is not null, the script places the walker 5 m back from its `Lugar` along the flattened `RotLugar * Vector3.back`, looking at `Pieza.Foco`, and then takes photos and calls `esc.Pista()`. The local holding that object is called `a_ojo`. It reads like a leftover phrase ("by eye") rather than a description of an `Escondido`. I'll rename it `escondido`, which matches its type and the `esc` collection it comes from, and use the new name in the null check and in all three uses when placing the walker.

The navigation-cost loop is the more misleading case. For each path segment it samples points with `NavMesh.SamplePosition` within 0.35 using the area mask `1 << 4`, and adds the segment share to `sobrePasto` whenever a sample hits. The report line then prints that sum as "% sobre baldosas". So the variable named for grass actually counts length on the area the message calls tiles, while the loop is varying the grass cost `c`. Anyone reading the loop would think it measures how much of the route is on grass. I'm renaming it `sobreBaldosas` so the name agrees with the output text. I considered changing the message instead, but the message is what readers of the log rely on, and it probably describes area 4 correctly. The name is the part that is wrong.

The comment above the `Mirador` lookup begins with "Paso 2:". I'll drop the step label and keep the description of looking at the eyes on the trunk from close up. The numbering probably doesn't match any clear sequence of steps nearby, and an unnumbered comment can't drift out of date. I'll still check the surrounding comments in that section to confirm no matching "Paso 1"/"Paso 3" is meant to pair with it.

Nothing about behaviour changes. The null check, the 5 m offset, the 0.35 sampling radius, the area mask, the `Mathf.Max(.01f, total)` guard and the exact log and photo strings all stay the same. Both variables are method locals, so no other code should need updating, though a quick search for the old identifiers is cheap. A test, if any, should only confirm that the log line for each cost keeps the same format and values, and that the close-up photo is still skipped when `Primero` returns null.